Several report classes in the main report area each declare their by-name parameters with the same hand-written loops. There is one loop per default type: an empty string, 0 or false. Every loop builds a Parameter with a Name and a Value and adds it to the report. The repetition is noisy, differs slightly between files (some write the fully qualified DevExpress type, some do not), and makes the parameter lists hard to read and maintain. Each report should declare its named parameters with the same defaults, but in one consistent and compact way.

Today this constructor adds an unnamed parameter with value 0. It then runs three foreach loops. The first gives names like "AgremntType", "IsTestPrint" and "TransFlag" a value of 0. The second gives the long list from "CORPODARE" through "SpecialMessage" an empty-string value. The third gives "IsCommGroup" and "ismhtc" a value of false. The same three-loop pattern appears in several sibling reports. Some write Parameter and some write DevExpress.XtraReports.Parameters.Parameter. ReportDesignerGaps already collects shared helpers such as CreateDeclared, so a helper there that takes the report, a default value and a params list of names fits where the shared code already lives.

I'll pass the default as an object, so one method covers 0, "" and false. The important edge case is the value's runtime type. Callers read these parameters by name and likely cast or compare them. The helper must store exactly the value it is given: a boxed int for 0, a string for "", a bool for false. It must not convert them. The order of the names and the order of the calls should stay as before, in case anything looks parameters up by index. I'll keep the explicit unnamed parameter with value 0 as its own line, since it isn't part of any group.

The same swap applies in the other report constructors, including those that pass AppSchemaTable constants as names. The helper must accept any string, not only literals. A test should build one of these reports and check that each expected name exists with the right value and type, and that the count and order of Parameters match the earlier setup.